In RoadManager, SpawnCar is hard to read. The spawned car is held in a one-letter variable, `o`, and the static counter behind car names is just `number`. Neither name says what it holds, so anyone following how a car is named, routed, registered with its end point and handed to Globals has to work it out from context. I'd like these names to say what they are. Spawning should behave exactly as it does now: same names, same placement, same registration.

Right now SpawnCar instantiates the prefab at carArray[carIndex] at the first path node, scaled by Globals.PlaneBounds, at height 1.5. It keeps the result in a local called `o` and names it "Car " plus a post-incremented static `number`. It then sets the destination on CarController, faces the car toward the second path node, offsets child 0 by 1.75 on x and registers the car with the EndPoint on the last node's tile. It also turns off the camera under child 0's fourth-indexed child and passes the car to Globals.AddCar. Every one of those steps goes through `o`. The static `number` sits next to `carIndex`, and that pairing makes it easy to misread `number` as an index or a count of prefabs.

The fix is a plain rename: `o` becomes `car` and `number` becomes `carNumber`. I'm not pulling the repeated Globals.ReturnObjMap() lookups or the child-index chains into helpers. That would change how the method is laid out, and the goal here is readability with no effect on behaviour. The odd spots stay as they are and are not part of this. carIndex is never advanced inside the method, and the counter is never reset.

Nothing outside the method should refer to `number`, since it's a private static, but I'll search to be sure. The sibling cleanups are of the same kind: the CheckpointScript out-variable rename and inlining the sprite in Globals. A test only needs to pin the behaviour that stays the same. Successive spawns should still be named "Car 0", "Car 1" and so on, and each spawned car should still reach Globals.AddCar and its end point's list.